Payroll code repeats the same time figures as bare numbers: 2080 work hours a year in the salary earning calculations, plus 24 hours a day and 168 hours a week in the hours-worked split. Each should be defined once so every calculation uses the same value.

Inside AggregatedEarning, GetRegularEarnings declares a local `const int hoursPerYear = 2080`. GetSalaryEarningItems declares its own `const decimal hoursPerYear = 2080`. The figure is typed twice with different types, so a future edit could easily change one and miss the other. The hours-worked categorisation elsewhere has the same problem with 24 and 168. I want one shared set of time constants in the payroll timekeeping consts namespace, and I will point both locals at the work-year value instead of deleting them. Keeping the local names leaves the rest of each method unchanged.

The work-year value has to be an integral compile-time constant. That way it assigns cleanly to both the int local and the decimal local. The day and week values need to fit the decimal arithmetic and the nullable-double fallbacks in the hours code. Behaviour must not change. Tests should pin salary and regular earnings to the same results as before for a known annual rate, still based on 2080 hours.